The ToString method of ActionData builds its text with a local boolean called `flag`. The name says nothing about what the variable tracks. There is a comment explaining it, but a reader still has to work it out across a very long run of near-identical blocks. I want the variable renamed so that its purpose, whether the field being appended is the first one, is obvious where it is used. This is a readability cleanup only. The output string must stay exactly the same: same field order, same ", " separators, same "<null>" handling.

ActionData.ToString starts a StringBuilder with "ActionData(" and walks every optional field. Each field is appended only when its `__isset` entry is set, and reference-typed fields must also be non-null. Each block follows the same pattern. If the boolean is false, it appends ", ". Then it sets the boolean to false and appends the field label and value. The boolean starts as true, so the first appended field gets no leading separator. The comment above the declaration already describes this, so the logic is right. Only the name `flag` hides it.

The need is readability. `flag` tells a reader nothing, and with dozens of copies of the block, anyone reading TargetType, Power, CustomAbilityName and the rest has to scroll back to the comment to remember what it means. Renaming it to `first` makes each check read naturally: "if not first, append a comma", then "first = false". I keep the polarity as it is, starting true and flipping to false after the first append. Inverting it would change every condition and invite mistakes in a block this long.

The code suggests other options. I could rewrite the method to collect the parts into a list and join them with ", ", or pull the repeated block into a helper taking a label and a value. Either would shrink the method a lot. But the method looks generated in Thrift style, with `__isset` checks. A structural rewrite would diverge from the shape the other data classes probably share, and would make the edit harder to review. Some branches also format differently: TargetFilter, ActionFilter, AdditionalFilter and TargetFilterAdditive use a null-coalescing ToString, while the others pass the value straight to Append. A helper would have to keep that difference. A pure rename keeps the risk near zero while fixing the actual complaint.

There are edge cases to respect even though the rename doesn't touch control flow. Every read and write of the variable must be renamed, or the method won't compile. That is one declaration plus the check-and-reset inside each field block, running through to CustomAbilityName. One block tests `this.__isset.DontActivateEnterBattlefield` with a capital D, unlike the others. I leave it as it is, since changing it would reach into the Isset struct and beyond this rename. Null-and-isset conditions such as `(this.ContextString != null) && this.__isset.contextString` stay as they are. So does the "<null>" fallback in the filter fields, which is unreachable there after the null check. I'm not changing behavior here.

Nothing outside the method needs to change. The variable is local, so no callers, serialization code or other classes see it. The rest of ToString past CustomAbilityName, presumably the closing ")", also uses the variable only if it reads it. I still need to check the rest of the method for any later reference, so a stray `flag` doesn't remain.

For tests, I want to pin the exact output string before and after. An ActionData with no isset fields should produce just the prefix and closing text. One with only a later field set, for example Count, should have no leading ", ". One with several fields set, including a reference field such as TargetFilter and a null reference field whose isset bit is true, should show the fields in declaration order, separated by exactly ", ", with the null field skipped entirely.